Each test class repeats the same setup: it resets the engine, points saves at a fresh temporary folder, registers the game scene, and often builds a flat dirt floor with the player standing on it. The copies are drifting apart. One shared setup should serve every test class.

In PlayerTests, Start calls Host.Reset and sets Application.persistentDataPath to a temp folder named "player-tests-" plus a random name. It then registers the "game" scene with Scenes.BuildGame and loads the world through TestWorld.Load. After that it fills x and z from -6 to 6 and y from 70 up to, but not including, 110 through its local Set helper, with dirt below 80 and air above, and transports the player to (0.5, 80, 0.5). Mount, Portal, Creature, Magic, Package, Progression, GameScene and Tutorial tests carry near-copies of this. Portal stops its air at y 90 rather than 110, and Tutorial skips the scene registration. I'll move both pieces into TestWorld, which already holds Load.

The save setup takes a name prefix so each class keeps its own folder pattern. The floor builder writes through world.map.SetBlockType offset by world.centerAxis. That is probably what each local Set does, but I still need to check that. Portal gets more air up to 110, which should only clear extra space. Tutorial and the daily-bonus test now also register the game scene. That looks harmless, but I need to confirm it doesn't clash with Scenes.Register. Once nothing in each file touches Path, the System.IO imports can go. The existing tests cover this: they should pass unchanged, with the player standing on the floor at the same spot.